Tutorial and unlock flags are looked up by bare integer ids such as 1 or 14, both in the cooking home state and across other home, achievement, popup and minigame code. Nobody can tell which flag a number means, and a wrong number is hard to notice. Each flag reference should say what it stands for, without changing which flag is read or written.

The cooking state makes two flag calls. One checks whether the cooking tutorial is finished with GetTutorialFlagNameById(1) and opens TSceneCookingSelectRecipe if it is not. The other sets the flag for id 14 to 1 when the daily achievement opens. Only the Japanese comment explains the first number, and the second has no comment at all. The same ids come up elsewhere: 14 and 15 gate the daily challenge tutorial in the initialize and achievement code. I want one named set of ids, and TSceneIds.eFlagID seems to be the place for it. I'll cast its members to int, TUTORIAL_COOKING_END and UNLOCK_DAILY_CHALLENGE here, and leave GetTutorialFlagNameById's int signature alone so its other callers keep working.

The main risk is an enum member whose value is not the literal it replaces, for example if 1 is not TUTORIAL_COOKING_END. I still need to confirm each value. A test should check that every named id gives the same flag name as the old literal, ids 1 and 14 in particular, so behaviour stays the same.